The catchment tool tests pass raw numbers to `tool.OnKeyDown`, such as 32 and 13. A reader has to recall which keys those codes mean, so it is hard to see that one test presses Space and others press Return. The tests should name the keys they simulate so their intent is clear at a glance.

Three places in these tests drive the tool's keyboard handling by calling `tool.OnKeyDown` with a literal key code and a zero shift state. One passes 32 between two drags inside a "NoDialogExpected" answer. Two pass 13 after checking the assignment tree or setting the target check boxes, before the output and the Catchment structure are checked. The numbers are the Windows virtual-key codes for Space and Return, and nothing in the call says so.

I'll cast the WinForms `Keys` enum members to int, `(int)Keys.Space` and `(int)Keys.Return`, because `OnKeyDown` takes an int. The values stay the same (32 and 13), so the tests' behaviour doesn't change and no assertion needs editing. I'm not adding a local constant, since the framework enum already names these keys. I still need to check that `System.Windows.Forms` is imported in this file for `Keys` to resolve. It probably is, because `TreeView` and `TreeNode` are already used unqualified. I'm leaving the shift argument of 0 as it is.